When a special (the "paloma") is planted, the game can freeze if no bottle in the chosen column has a value at least equal to `Values[0]`: the search never ends. In that case the special should simply not be planted, so the game keeps running.

The planting code picks a random bottle in the column with `Mathf.RoundToInt(Random.value * 3) * 4 + col`. It then loops with `while(true)` until it finds a bottle whose `BottleValues` entry is not below `Values[0]`. A bottle that is below probably makes the index step to the next bottle in the column, and when `tPos` goes past 15 it wraps back to `col`. If none of the column's four bottles qualifies, nothing ever leaves the loop, and that is the hang.

I'll count the positions examined and return once four have been checked, because the column holds four bottles. The check runs after the step and wrap, so all four get tested before giving up. A found bottle still exits the loop before the counter is reached, so the normal case behaves as before. I chose an early return over forcing a plant somewhere, since in that case no bottle in the column is a valid place to put it. I still need to check that nothing after `BottleValues[tPos] = Type` must run even when no plant happens. A test should use a column where every value is below `Values[0]` and confirm the method returns with the board unchanged. It should also use a column with exactly one qualifying bottle, reached from any starting row, and confirm the special is planted there.